The scalar helpers in MathUtil, including WithinRangeOf, SameSign, DiffDeg, NormalizeDeg and WrapInt, can only be called as static functions. Call sites therefore read inside-out, as in MathUtil.NormalizeDeg(angle), instead of naming the value first as angle.NormalizeDeg(). I would like these helpers callable directly on a float or int value so that angle and wrapping code reads more naturally. Existing static calls must keep working unchanged. I'd also like the full-circle constant available under a more conventional name alongside Pi_2.

MathUtil is already a static class, and these helpers are plain public static methods. WithinRangeOf tests a closed range centered on the pivot. SameSign compares Mathf.Sign of its two arguments. NormalizeDeg folds an angle with % 360 and adds 360 when the result is below -180. DiffDeg normalizes both inputs before subtracting them. WrapInt corrects a negative remainder by adding mod. None of them needs to change behavior. The only thing missing is the ability to call them on the value itself.

The class is static and non-nested, so adding `this` to the first parameter of each method is enough to make them extension methods. Every existing MathUtil.X(a, b) call still compiles and resolves to the same method, so no call site has to change. I could write a separate extensions class that forwards to these methods, but that would duplicate the API for no gain. I'm leaving the Pi_* constants in place and adding TwoPi as an alias equal to Pi_2, so existing references keep working.

One thing still needs a look: any other static class in the project may already define extension methods with the same names on float or int, which would make calls ambiguous. Once these methods are extensions, they also show up in IntelliSense on every float or int, which is acceptable for these names. Tests should confirm that the extension form and the static form return the same results on the documented examples: DiffDeg(170, -170) gives -20, WrapInt(-1, 5) gives 4, and WithinRangeOf with pivot 10 and range 4 accepts 8 and 12 and rejects values just outside them. Callers in other files can then switch to the extension form.